After the player aims and fires, walking the other way should turn the character's sprite to face the new direction, but this does not always happen. In particular, if the player is knocked out while a turn back is still pending, the character can stay facing the wrong way after getting up. Facing should always follow the walk direction again, including after recovering from a knockout.

The facing of the player is read from the sign of `player.SpriteHolder.localScale.x`. Right after an aimed shot the sprite may be held toward the aim, and turning back to follow the walk is probably deferred rather than immediate. I suspect that pending turn is tracked as state on the player. When `ReceiveDamage` knocks the player out mid-turn, that state is left stale or dropped. When `phase` returns to `PlayerPhase.Default`, nothing brings facing back in line with movement. I still need to check how the player controller and the aim code hand facing back and forth. A fix should clear or finish the pending turn when the player goes down or rises. Patching the sprite directly in the knockout path would only hide the stale state.

The tests should pin down two things. First, after shooting to the right and then holding A, the scale's x is the negation of what it was while aiming. Second, in the knockout test, the player holds A until it really moves left, takes 120 damage shortly after, and A is released. Once `phase` is back to `Default`, holding A must flip the scale relative to the earlier rightward value. The test should also assert that `Engine.exceptions` stays empty.